The Community Operations service answers only the common operations that every service has, so the Operations area cannot show an operation type. Callers need to load what the OperationTypeDisplay screen shows (the operation type plus its markets and portals), create, change and delete operation types, and read one by id. That way the display screen shows a stored operation type read-only and refuses an unknown id.

Today the Operations service client is an empty class: it has just a constructor and inherits only what IService gives. The contract interface gains three operations: InitOperationTypeDisplayModel, CUDOperationType and OperationTypeGetById. Once it does, the client has to expose each of them, or the web application and tests cannot reach them through OperationsServiceClient. I follow the same wrapper shape as the other clients. Each method calls Channel.BeforeRequest with a name like "Community.Operations.CUDOperationType" and the request, returns Channel.Service's result, and on any exception calls Channel.OnError and rethrows. Channel.AfterRequest runs in finally. Calling Channel.Service directly from callers would skip that tracing and error hook, so I keep the pattern. The rethrow keeps faults visible to the caller, and the name strings must match the operation names exactly.

The request and response message contracts are new alongside this. The host-side implementation, probably the in-memory OperationsService, and the MVC screen still need work. I should check that the host answers all three operations. A test should create an operation type through CUDOperationType and take the id from CreatedEntities. It should then check that the display page returns OK with the code as a value and the name and description present, and that an id the service does not hold is refused.